The tuple returned when a skill job node is reported is named inconsistently: the trial credit wrapper calls its parts nodeId and units, while the licence service calls them totalCredits and creditCurrencyId. Both values are really the charge and the remaining balance, so callers misread them. The names should say so everywhere.

Today CliTrialCreditService.ReportSkillJobNodeAsync hands the call straight to the inner ICreditService and returns its result unchanged. Its declared tuple is (int nodeId, int? units), and its doc comment says that units passes through. LicenseService declares the same shape as (int totalCredits, int? creditCurrencyId). The values are the same two numbers, the cost of the node and the remaining balance, which may be null. Only the labels differ, and none of them says what the values mean. A caller reading .nodeId would think it gets back the node id it just sent in.

I want one pair of names, Cost and Balance, on the interface and on every implementation. C# requires tuple names on an implementing method to match the interface, so ICreditService probably has to change too. Any caller that reads the old element names must move to the new ones. Positional deconstruction keeps working as before. Renaming costs nothing at runtime, and it is clearer than adding a comment next to misleading names. I also update the doc comment here. A test should check that the wrapper returns the inner Cost and Balance in the same positions, including when Balance is null.